The contact point list for a given type is wrong. It returns inactive entries whenever they are of the requested type or of type Both. It should return only active contact points of the requested type or Both, sorted by name, so disabled entries stop appearing.

Right now GetContanctPointCollectionAsync passes a predicate where && binds tighter than ||. A row therefore matches if its Type equals contactPointType, or if it is Both, or if it is active and its AppUserId equals the session user's. The IsActive and owner checks apply only to that last branch, so inactive rows of the asked-for type or Both come back too. The user branch also lets in active rows of any type. The contact point sync probably stores no owner, so the AppUserId comparison adds nothing useful, and that still needs a quick check.

The fix is to group the two type tests and AND them with IsActive, and to drop the user clause entirely. Only parenthesising the existing clauses would leave a user filter that, if the sync really stores no owner, would hide every row. The OrderBy on ContactPoint stays as it is. A test should seed an active and an inactive row of the requested type and an active and an inactive row of type Both. It should also seed an active row of a different type owned by the current user. Only the two active matching rows should come back, in name order.